The cache wrapper splits its data across several reader/writer locks: beds and their indexes under one, wards under another, hospital locations under a third, and everything else under a general lock. Today some writers that run under the general lock also change ward or bed data without taking those groups' locks. The full cache fill adds wards this way, and removing a ward or a division prunes ward and bed indexes this way. A reader holding only the ward or bed lock can therefore see a dictionary while it is being changed. Every change to a group's data should happen under that group's lock, and the locks should be taken in a fixed order so they cannot deadlock.

The class comment states the current rule: each writer takes only its own lock. The code follows it literally, and that is the bug. In the fill path, the ward loop adds to _wards and _cacheWardsByVista and then builds _cacheWardsByDivision, all under cacheLock only. A comment there says this is deliberate, so ward readers are not blocked during the fill. In the ward-removal path, _cacheBedsByWard is changed under cacheLock alone. RemoveCacheDivision changes _cacheBedsByDivision and _cacheWardsByDivision the same way. Its doc comment says so openly: the ward and bed indexes are changed under cacheLock, not under their own locks.

Readers of those dictionaries probably take only wardCacheLock or bedCacheLock. If so, they can run at the same moment as these writes. Dictionary is not safe for a read during a write. That can give torn results, exceptions, or in the worst case a loop that never ends while enumerating. Avoiding reader blocking is not worth that, so the fill comment's reasoning does not hold.

The fix I want is for any writer that touches another group's data to also take that group's write lock, nested inside the lock it already holds. That needs one global order: cacheLock, then wardCacheLock, then bedCacheLock. I'll write this order into the class summary so later edits follow it. One alternative is to move the ward and bed mutations out into separate calls after cacheLock is released. That would let a reader see a division that is gone from _divisions but still indexed, or the other way round. Nesting keeps each removal atomic with respect to cacheLock writers. Wrapping each small mutation in its own try/finally keeps the time the inner lock is held short. The ward removal path already changes _cacheWardsByDivision outside the part I am touching. I need to check whether that also needs wardCacheLock there, and whether the _wards removal nearby does too.

In the fill, I'll take wardCacheLock around the whole ward loop and the per-division index build. Ward readers see nothing until all of it is done, which costs some blocking during the fill but gives a consistent view. Before the _divisions loop runs, I need to check whether _cacheWardsByDivision is cleared or created fresh elsewhere. The loop calls Add and will throw on a duplicate key. The try/finally makes sure wardCacheLock is released even if an Add throws. I'll update the inline comment to say the writes are now made under both locks.

The main risk is deadlock or an exception from ReaderWriterLockSlim's recursion rules. The default policy is no recursion. So none of these paths may already hold wardCacheLock or bedCacheLock when they enter. A caller that holds bedCacheLock and then calls into a cacheLock path would invert the order. I need to check the remaining callers, including the hospital-location paths, against the stated ordering.

For tests, I'd run concurrent readers that take only wardCacheLock or bedCacheLock and enumerate the affected dictionaries. They would run against repeated RemoveCacheDivision calls, ward removals, and a cache fill, and I'd check that nothing throws or hangs. A separate check should confirm that after a division is removed, neither index still holds its key. Another should confirm that the fill leaves wardCacheLock free and holds no write lock on any of the three locks afterward, including when a lookup throws partway.